The stacking logic that moves an item into an inventory calls its slot variable `abstractSlot`. The slot is not abstract. It is simply the slot the item is headed for, either an existing stack of matching items or an empty slot. The misleading name makes the branching harder to follow when someone changes how stacks fill or overflow. Rename the local so it says what it holds. Keep the behaviour exactly as it is. This is part of a wider cleanup that gives vague local variable names clearer meanings.

In putStackingItemsInInventory, the code asks the inventory for firstEmptyOrStackSlot(this) and stores the result in a local called abstractSlot. After that there are four cases. If the result is null, the method returns false. If the slot already holds an item and the combined stack fits within maxStackSize, the counts are merged, the text is updated, and this object is disabled and destroyed. If it does not fit, the method subtracts the difference from its own stackSize, then fills the existing stack to its maximum, and returns true so the caller tries another slot. If the slot is empty, the item is put into it, hidden, parented to the inventory transform, and the method returns false. The name "abstract" suggests a type or an idea that is not there. It is only the slot this call targets.

I'm renaming the local to targetSlot. It names the slot's role in this method, and it covers both the stack case and the empty case. A name like stackSlot would be wrong for the empty branch, and emptySlot would be wrong for the stack branches. This goes with renames elsewhere, such as inv becoming slot in the slot-building loop and a becoming icon in the research icon code. The idea is the same throughout: a local's name should describe what it holds.

The variable is local to the method, so nothing outside it depends on the name, and no other file needs to change. The risk is missing one occurrence, which the compiler will catch. Nothing can pick up a different variable by accident, because there is no field or parameter called targetSlot in scope. No new tests are needed. An existing test, if there is one, should still pass unchanged and should cover three cases: merging fully into a stack, partially filling a stack and returning true, and taking an empty slot.